The web application never records who is online. Signed-in sessions make calls, but nothing in the onlineuser table shows any of them, so features or admins that rely on a session's last activity see no one. A signed-in session that makes a service call should appear in onlineuser, keyed by its session id. We also want an integration test in the web test suite that signs in, makes a call, and confirms the session's row exists. Without that test, the table could go quiet again without anyone noticing.

Today the application start sets up the data layer's DbHelperCreator, starts LogWriter and registers providers. Nothing asks the framework to keep the online-user table, so the onlineuser table gets no rows for active sessions. The framework's Settings probably already has an OnlineUserManager switch, and that switch probably does the bookkeeping in the log writer. If so, the fix on the app side is to turn it on in Application_Start before LogWriter.Start(), and to widen the class comment so it says the log writer also keeps onlineuser. How the writer fills the row still needs a look in the framework, but the test can treat it as a black box.

The test needs the session id that the server hands out, and the current SignedIn() helper builds its own CookieContainer inside, so a test cannot reach that id. I'll change SignedIn to take a CookieContainer from the caller. The existing MessageExceptionIsAnErrorReply then passes a fresh one. The new test keeps its own container so it can read the ASP.NET_SessionId cookie for BaseUrl after the call. Signing in alone might not count as activity, so the test makes one real signed-in service call, GetGatherBtypeTotalInfo with a btypeid, before it checks the table.

To read the table I'll add a small Count helper. It opens a MySqlConnection on TestDb.ConnectionString, runs a scalar query with one @p parameter and returns a long. The row is probably written asynchronously by the log writer, so checking right after the call would be flaky. Instead the test polls up to 50 times with 200 ms sleeps and stops as soon as a row appears. Then it asserts the count equals exactly 1. Asserting exactly one row, and not just "at least one", also catches double inserts for the same session.

What the test pins down is this: a signed-in session that makes a call shows up as exactly one onlineuser row under its own session id. Unauthenticated calls are out of scope here. The existing NeedLoginException test already covers that path and does not change.